When a service set to auto-start fails at program start, for example the hub on a port that cannot be opened, the rest of the startup should not be cut short. Later services such as GPRS should still start. The failure should be reported to the user.

Today the startup code calls each enabled service's menu handler directly, such as mnuServHub_Click or mnuServGPRS_Click, one after another. If one of them throws, the exception escapes and every later service is skipped. The code that sets menu visibilities is skipped too. My plan is to route each auto-start call through one small wrapper. It invokes the handler and catches any exception, reports it, and lets the sequence continue. I prefer this to guarding each handler separately, because one wrapper covers every entry the same way. Each handler can still throw when the user clicks it by hand.

The test I'm adding sets the hub port to 99999 so the hub fails. It also enables GPRS on a free port. It checks that exactly one message is reported and that cron ends up enabled, which shows the start carried on past the failure. Then a tracker connects to the GPRS port and sends a position, and the test waits until VK2GPS shows up as a row.